When the triangulation of the natural surface gets fewer than three boundary points, the method warns and returns without drawing. That warning currently uses the WPF message box. It should show through the WinForms message box instead, with the same Vietnamese text, OK button and warning icon. The tests for this plugin need to observe and close that dialog.

Right now, when ListPT_RanhGioi_BeMatTK is null or has fewer than 3 points, the code shows a warning with System.Windows.MessageBox, using MessageBoxButton.OK and MessageBoxImage.Warning. It then returns mtSurfaces untouched. The new FunctionsSNTests include a case, NaturalMesh_FewerThanThreePoints_WarnsAndDrawsNothing, that wraps Main_SN.TaoLuoiTamGiac in a DongHopThoai helper. The helper collects dialog texts, and the test expects one of them to contain "Không tìm thấy danh sách điểm". My guess is that this helper watches WinForms dialogs, which is why the WPF call needs to go. I still need to check how DongHopThoai actually hooks dialogs.

So I'm moving the call to System.Windows.Forms.MessageBox.Show, with MessageBoxButtons.OK and MessageBoxIcon.Warning. The message and caption stay word for word, and so do the guard condition and the early return. I'm writing the namespace out in full because it avoids clashing with any WPF using directive in the file. The project also has to reference System.Windows.Forms, so I should confirm that. Other message boxes in the plugin probably deserve the same review. The test should pin down an empty id list and that the caption or text reaches the collected dialogs.